The anim-play action's "over" event almost never fires. It only fires if the clip is already at its end right after starting, so handlers hooked to onAnimOver never run when the roar animation finishes. Listeners also can't tell which object raised the events, because Sender is never set. The over event should fire when the clip actually ends, and Sender should report the action's own object.

Today playAnim() calls Play, invokes onAnimStart, and then checks animstate.normalizedTime >= 1.0f only once. Immediately after Play the normalized time is near zero, so onAnimOver is effectively never raised. The coroutine then clears animCoroutine right away, which means re-invokes are blocked only during the delay and the load, not while the clip plays. Separately, Sender is an auto-property with a private setter, and nothing assigns it as far as I can tell here, so it stays null.

My plan is to keep the coroutine alive after onAnimStart. It yields each frame while anim.IsPlaying(pamram.AnimClipName) is true and normalizedTime is still below 1, then raises onAnimOver. I check both conditions so that a clip that stops on its own, and a held or looping clip that reaches its end but keeps "playing", both end the wait. This also extends the single-playback guard to cover the clip itself, so the onInvoke comment needs updating. For Sender, I'll return gameObject directly rather than keep an auto-property that nothing sets. The test should assert that "start" is logged shortly after the tap, that "over" is not logged yet, and that "over" appears after waiting past the clip's length.